In the tile collision classes, the collision point's coordinates are stored in locals named `moddedTileX` and `moddedTileY`. These names suggest a modified tile position, but the values are the raw point position. That misleads anyone reading the slope math. The locals should be renamed to say what they hold, with no change in behaviour.

In Tile3, `moddedTileX` and `moddedTileY` are assigned straight from `collisionPoint.position.x` and `.y`. Nothing modifies them, and they come from the point, not the tile. They are then used to compute `distanceFromLeft`, `transformDistanceFromTop` and the `offset` against `yPadding`. A reader expects a tile coordinate that has been adjusted in some way and gets neither. The same pattern is copied across Tile2, Tile23, Tile24, Tile25, Tile27, Tile28, Tile29, Tile30 and Tile31, so I am renaming them all together to keep the tile classes consistent. The new names are `pointX` and `pointY`.

This is a pure rename. Every expression keeps its operands and operators, so the collision results cannot change. I am deliberately not touching the odd spots nearby. These include Tile3's condition that reads `collisionPoint.position.x` directly, and the `tileTop` in Tile23 and Tile27 that is computed from `tileWidth`. Those belong in a separate change. No new test is needed beyond checking that the project compiles and that the existing collision behaviour is unchanged.